On the Receipts form under Mono, retyping an unposted receipt's check number so that it sorts elsewhere in the list makes the form jump to a different receipt. The next edits or the save can then hit the wrong row, for example overwriting another receipt's amount. The edited receipt should stay current, as it does on .NET.

The receipts list is sorted, and check number is part of that order. When the user retypes Check_NbrTextBox and tabs away, the edit is committed and the row moves. On .NET the CurrencyManager behind ReceiptsBindingSource follows the moved row. Mono's keeps the old index, so Position now points at whatever receipt slid into that slot. Later edits and the save then go to the wrong record. I don't want to re-sort by hand or look the record up by ID after every edit. The simpler fix is to handle ReceiptsBindingSource.ListChanged: when the change is ItemMoved and OldIndex equals the current Position, set Position to NewIndex. On .NET Position has probably already followed the row, so the OldIndex check fails and nothing changes. Moves of other rows are left alone.

The J041 test should reproduce this. It needs two of Cy's unposted receipts, 4001 and 4004, with different amounts. It clicks rows in the grid rather than setting Position, retypes 4001 as 4013 so the row moves past 4004, tabs out, and saves. The test then checks that 4013 still carries 650 and 4004 still carries 100. Ann's and Bo's receipts must also be unchanged.